A chat belonging to another repository shows a card offering to open that repository. When the repository cannot be opened, for example because its folder was moved or deleted, the card gives the user no clear reason. It should show why opening failed, so the user understands the chat's repository is no longer available.

This change adds only a test in PagesTests, so the card's current behaviour for a failed open is something I still need to confirm in the Session page. The test setup works like this. I start a Desktop, create a session on its scratch repository and then switch the app to a second freshly initialised repository through OpenWorkspaceAsync. The session now belongs to a repository other than the open one, so the Session page should render the card with a primary button. Before rendering, I move the session's repository folder away. Clicking the button should then fail, and the failure must surface inside the card rather than only in LastError or nowhere.

The test should pin down the error element itself, `.sess-card .sess-error`. Its text should start with "Repository path does not exist", which I expect the app to produce for a missing path. I use StartsWith because the message probably goes on to include the path. Opening the workspace is asynchronous, so both the wait for the button and the assertion use WaitForElement and WaitForAssertion with 30-second timeouts.